The level's lantern wing animation is wired to the wrong value. While progress runs from 0.70 to 0.75, the top wings' offset is scaled by the input-idle failure timeout, not by the 30 that the comment and the later fixed offset of 1.5 require. Any retuning of the idle timeout would therefore change the animation. The same area also has hard-coded physics tuning numbers for crate mass, crate-to-platform pull, and explosion radius and strength, plus a misleading variable name. I want the animation to depend only on its own numbers and the tuning values to come from one shared place.

The lantern update works out three horizontal wing offsets from `_winPercent` and moves the left and right wing pairs symmetrically about x = -10. Between 0.70 and 0.75 the top offset is `(_winPercent - 0.7f) * INPUT_IDLE_FAIL_TIME`. The comment just above says the multiplier is 30, so the offset runs from 0 to 1.5 and meets the fixed 1.5 used for every later stage. An idle-input timeout has nothing to do with wing travel. Whatever that constant holds today, the wings are tied to a gameplay timer, and retuning the timer would make the top wings overshoot or stop short of 1.5, then snap when progress passes 0.75. I will use the literal 30 that the comment describes. That keeps this ramp in the same style as its neighbours, which use literal multipliers of 10 and 20.

While I'm in this code I will rename `wingWingOffsetX` to `wingBottomOffsetX`. It drives `_lanternWingL1` and `_lanternWingR1`, the pair at y = 5.25, which is the lowest of the three. The doubled "Wing" reads like a typo and hides which pair it controls, next to `wingMiddleOffsetX` and `wingTopOffsetX`. The rename has to reach every branch and both position assignments, or the file won't compile, so nothing can be left half-done.

The physics numbers are the second part. Crate construction passes a bare 5.0f for mass. `UpdateCrateForce` divides a bare 200.0f by the squared distance. `ExplosionForce` and the chain-reaction check both compare against a bare 900.0f, and the push is scaled by `1000f * 100`. My plan is to read these from `PhysicsSettings.CRATE_MASS`, `PhysicsSettings.CRATE_PLATFORM_ATTRACTION_FORCE`, `ExplosionBlock.EXPLOSION_RADIUS_SQUARED` and `ExplosionBlock.EXPLOSION_FORCE`. I expect these already exist, since I don't plan to touch any other file. I still need to check that each one holds exactly 5, 200, 900 and 100000. Otherwise this becomes a silent change to tuning. The explosion doc comment states 900 and 100000, so those two are easy to confirm. With one radius constant, the push check and the chain-priming check can no longer drift apart.

The remaining changes are smaller. In the movable-block update, `_movableBlockTime` is already incremented with a float, so casting it to float again does nothing. The same goes for the subtractions with `mbDef.Delay`, assuming Delay is a float, which I will confirm so that no precision or overload changes hide behind the cast. In `ExplosionForce` I will rename the parameter `obj` to `entity` to match its `PhysicsEntity` type. In the collision callback, the velocity temporary is used only to get its length, so I can compute the length inline. The value passed to `PlayRandomWood` and `AddCrateSoundData` does not change.

Edge cases are about the boundaries. The explosion checks use a strict less-than, and that must stay, so something exactly at the radius is still unaffected. The push still has its Z component zeroed after scaling. For the wings, the branch for 0.70 to 0.75 is inclusive at 0.75, and 0.05 × 30 = 1.5 there, so the handoff to the fixed offset stays continuous.

A test should check the top wing offset at `_winPercent` values of 0.70, 0.725 and 0.75 and expect 0, 0.75 and 1.5. It should also assert that the result does not change when the idle timeout is varied. The bottom offset should still be 0.5 at 0.25 and from then on. I would add a check that an entity just inside and just outside the blast radius is or is not pushed and primed. A check that the crate's mass and attraction behave as before would catch a constant whose value differs from the old literal.